When the association registration type is 4, visitors opening a member page get sent to ZzsLogin.aspx, and logout and home links point at ZzsDefault.aspx. Those aren't the type-4 pages any more, so users hit dead ends instead of the Torvevio login and home.

This helper redirects unauthenticated visitors by registration type. It builds the login URL from iPath, "/SelraTra/", a per-type page name and "?URL=" plus returnUrl. In two separate switch blocks, case 4 still names ZzsLogin.aspx, while cases 3 and 5 already use the Quaderio and Lorririo pages. I'll change both case-4 redirects to TorvevioLogin.aspx and keep the return-URL handling as it is, so that after login the user lands back on the page they asked for. Pulling the mapping into a shared table is tempting, but it would touch every type, and a rename doesn't need that.

The same stale name shows up in other places. These are the logout page's RegType == 4 branch, the two user controls that build the home URL, and the default-URL helper that returns ZzsDefault.aspx. All of them need to point at the Torvevio pages, or the menu's 首页 and 退出 links still break. A test should set ParamTypeID 10403015 to 4 and open a member page. It should log in through the redirected form and follow URL back. Then it checks that 首页 shows the member home and that 退出 returns to a working login form, and it restores the original setting afterwards.